The game form cannot be built or launched on its own. It has no constructor, so nothing takes the user id and token from the caller. The time limits, question data, food images and input state that the rest of the form relies on are also missing. The form should start from a caller-supplied user and token, load its two questions from questions.json beside the executable, and be ready for restart to begin a round.

Right now SceneGame has restart and the other game methods. The fields they touch are not declared anywhere in the class: limitTimes, limitQueTime, limitAllQueTime, the question array, the food bitmaps, the scale table, answerInput and the stop flags. The class also has no constructor that accepts who is playing. The launcher passes args[0] and args[1] as user and token, and the test builds the form the same way, so the form needs a constructor taking userId and token. That constructor should call InitializeComponent, turn on double buffering for picMovie, store both values, and deserialize questions.json into Question[]. I resolve the path against AppDomain.CurrentDomain.BaseDirectory rather than the working directory, because a launcher or test runner may start the process from elsewhere. That path needs System, which also covers Random.

The food stacks hold only meat and meat_cooked for now, taken from the hand-written Resources class. scale keys width and height by object index, 0 for the hand and 1 for the food. The stop flags all start true, so nothing reacts until restart clears them. I still need to check that restart and the drawing code use these exact names.

A test should construct with a user and token and call restart(5, 20, 1). It should then check that the first question name and step appear, the limit labels read 20, 5 and 1:00, both counters read 0, picMovie has an image and a background, and picCorrect is hidden. Finally it should close the form and check that the form is hidden but not disposed.